In AppMenuUnitSpecialPanel, the local variable that holds the first special-panel icon, used to read back the icon size, has the vague name `icon2`. That suggests a second icon and misleads readers. It should have a name that says it is the first icon, with behaviour unchanged.

After SetFoodIcon fills the panel, the method takes the component from element 0 of m_spIconList and reads GetIconSize into iconSize. The comment above it says this is so a prefab's own size is used when no size was given. The local is called `icon2`, and the number suggests some other icon is involved, or that an earlier `icon` exists in this scope. That is probably why it was named that way, but I'd rather not keep the confusion. It is plainly the first entry, so `firstIcon` states the intent and lines up with the comment.

This is a pure rename of a local used in two consecutive statements. The GetComponent call, the index, and the later Rect branch that calls SetIconRectPosition all stay as they are. Before settling on the name I still need to check that `firstIcon` doesn't collide with another local in the method. No test change is needed; existing coverage of the icon size behaviour should pass unchanged.